Rolling costs over from one cost category to another only works when the target category already has a costing. If an item revision or a resource has no item costing or resource costing in the target category, the roll-over skips it silently, and those costs never arrive. Users expect a roll-over to leave the target category filled. The wanted behaviour is that a missing target costing is created first, the same way a costing is normally made, with its lines, and then receives the source costs. Missing lines inside an existing target costing still are not made, and cost types and price lists still stay the target's.

For each item revision, RollOverPerformer looks up the source and the target @DORBEFEN_OITC codes by item, revision and cost category. When either is null it continues, so the whole revision is dropped. For resources it looks up the target @DORBEFEN_ORCT code and calls CopyLines on @DORBEFEN_RCT1 only when that code is not null. CopyLines copies onto lines that already exist and never makes new ones. A missing target costing therefore means nothing gets copied at all. That is the cause.

My fix is to create the target costing when it is missing. A missing source still means there is nothing to roll, so that check stays on its own, and I look up the target only after the source is found. If the target is null, I build an ItemCosting with U_ItemCode, U_RevCode and U_CostCategoryCode set to the target category, call Add, throw with ErrorDescription when the result is not 0, and use the new Code. Resources work the same way with a ResourceCosting keyed by U_RscCode and category. I create it through the document objects and not by inserting rows into the table, because the ItemCosting bean fills in its lines, per warehouse or "ALL", plus the rolled-cost lines for each routing, when it is saved without them. Writing the row directly would give a header with no lines, and CopyLines would then have nothing to write into. Whether ResourceCosting adds its @DORBEFEN_RCT1 lines on Add the same way still needs a look. If it does not, the new resource costing stays empty.

An error on Add throws and aborts the whole roll-over rather than skipping the item. I think that is right, because a silent partial roll-over is the very thing being fixed. The class summary has to be updated to describe the new rule.

Tests should cover three cases. With no target item costing, a costing appears in the target category and its ITC1 and ITC5 lines carry the source costs, per warehouse when costs are kept per warehouse. With no source costing, nothing is created. With no target resource costing, one is created and its lines are copied by cost type.